The calendar/notes code holds two small redundancies. It turns date parts into strings and parses them back into integers, and it casts a clicked label to Label when it is already one. Both should be simplified so the code is clearer, with no change in behaviour.

Where each note row is read, the code casts fx["DatumPoznamky"] to DateTime. It then builds rok, mesiac and den by calling Year, Month and Day, turning each into a string, and running Convert.ToInt32 on the result. Those properties already return int, so the round trip through strings only adds allocations and noise. I'll assign datum.Year, datum.Month and datum.Day directly. The values are identical, so the new DateTime built for _dates[i].Date comes out the same. I'm keeping the three named locals rather than passing datum.Date, to keep the edit minimal.

In the click handler, nameSender is set from clickedLabel "as Label". The code already reads clickedLabel.Text and BackColor, and it is probably declared as Label, so that cast is a no-op and I'll drop it. I should confirm its declared type first. A check would be that notes still show on the right days and clicking a day still selects the correct index.